When an asynchronous logger is disposed, its background writer does not shut down cleanly. If the writer is idle and blocked waiting for messages, disposal never wakes it, so the thread stays blocked. If messages are still queued when disposal happens, they can be dropped instead of written. Disposal also clears shared state while the writer may still be running, which can make it fail. The wanted outcome is that disposing the logger writes out everything already queued, ends the writer thread, and returns only after that. No log messages should be lost at shutdown.

Today `AsynchronousWriter.Write` loops and checks `_isDisposing` at the top of each pass. Inside `lock (_messageQueue)` it calls `Monitor.Wait` while the queue is empty. After a wake-up it checks `_isDisposing` again and breaks if it is set, even when the queue holds messages. `Dispose(bool)` only sets `_isDisposing` and then calls `ReleaseResources`, which nulls `_logger` and `_messageQueue`. This causes three failures. An idle writer is never pulsed, so it stays in `Wait` forever. A writer that wakes after disposal throws away whatever is queued. A writer that reaches `lock(_messageQueue)` after the field is nulled throws, and its catch block then dereferences the nulled `_logger`.

I'll make disposal a handshake under the queue lock. `Dispose` takes the lock, sets `_isDisposing`, and calls `PulseAll` so a blocked writer wakes up. It then waits until the writer reports it has finished, which I'll track with a new `_isFinished` flag. In `Write`, the wait condition becomes "queue empty and not disposing". The exit condition becomes "queue empty" after the wait. So disposal never cuts off a pending batch: the loop keeps draining until nothing is left, then breaks. After the loop, the writer takes the lock, sets `_isFinished`, and pulses. Only then does `ReleaseResources` null the fields, so the writer can no longer see null state. I'll also remove the top-of-loop `_isDisposing` check and the writer's own nulling of the fields, because dispose now owns that cleanup.

I considered simply pulsing in `Dispose` and keeping the early break. That would still drop queued messages and would still race with `ReleaseResources`. Joining the thread would need a reference to it that this class may not hold. Reusing the existing monitor keeps everything on one lock.

There are edge cases. Pulses are safe from being lost because both sides test their flags in a while loop under the lock before waiting. Dispose waits for `_isFinished` with no timeout, so it depends on `Write` actually running. If dispose is called on a writer whose `Write` was never started, it would block, and I should check how the logger starts the thread. The write exception path stays the same: it logs through `_logger` and continues. The base logger's `BaseDisposeCore` comment describes the old behaviour, that a blocked writer is not pulsed, so it needs updating too.

A test should start a writer thread and enqueue messages. It should dispose while the writer is idle and check that Dispose returns and the thread ends. It should also dispose with messages still pending and check that every one of them was written before Dispose returned.